Our AutoCAD list helpers have two gaps. First, the routine that checks argument items honours the start index in one branch but not in its `else` branch, which walks the whole array from index 0. Leading items that should be skipped get checked, and a call can fail or behave wrongly. Second, there is no way to turn a LISP association list of `(code value)` pairs passed in from AutoCAD into the key/value collection used to build a DataRecord. Callers need both: the start offset respected everywhere, and a parser that returns the pairs or signals bad input.

The existing loop in the argument-checking routine, in its `else` branch, runs `foreach (var tpArg in arrArgs)` and calls `hndlCheckItem` on every element. The method takes `nStart`, but that branch never uses it. So when a caller passes a nonzero start, items before it are checked too. The smallest fix is to enumerate `arrArgs.Skip(nStart)`, which keeps the loop body untouched. Using `Skip` needs `System.Linq` in scope, so I still have to confirm the file imports it. I also need to look at the other branch to be sure both now agree on the starting point.

The second need is new: turning a `TypedValue[]` that holds a LISP list into `GCValues` for a DataRecord. I'll write it as an extension method on `TypedValue[]` next to `IsTypeOf`. It takes a starting position and reports through an out parameter where it stopped, so a caller that embeds such a list in a longer argument array can resume after it. The walk tracks nesting. Level 1 is the outer list and level 2 is a `(key value)` pair. A third `ListBegin` means the value is itself a list, which I don't support, so the method returns null.

Inside a pair, an `Int16` item sets the pending DXF key. On a `ListEnd` that drops back to level 1 with a key pending, the pair is committed. Any other close must bring the level to 0, which ends parsing. Otherwise the input is rejected. A top-level `Nil` is meant to end parsing as well. `lastPosition` is advanced only after an item is accepted, so on a normal stop it sits on the terminating token.

I'm marking "no key pending" with the sentinel -9999 rather than a nullable. That keeps the code short, at the cost that a real key of -9999 would be dropped; I'll note that in a comment. Other edge cases are worth recording. If the array ends before the closing `ListEnd`, the method returns whatever pairs it has collected and raises no error. The null return is the only failure signal, so callers must check for it. Items that are not keys but sit at level 1 go to a branch that adds them under their own type code. How broadly that branch matches needs a careful look before I rely on the `Nil` and reject paths after it.

For tests of the `Skip` fix, a nonzero `nStart` through the `else` branch should check only items from that index on. For the parser, a well-formed `((1 . "a") (70 . 5))`-style list should yield the expected pairs with `lastPosition` on the final `ListEnd`. A nested list value should return null, as should an unbalanced extra close. A truncated array should return the partial result. A list starting at a nonzero `nPos` should set `lastPosition` correctly. Probably some callers on the LISP side will adopt the parser, and their handling of null needs checking.